Screen view models each name their visual states differently: Loader, Loading, Content, Normal, Search, and so on. Views are harder to read and the naming is hard to keep consistent across screens. The store details screen should use the shared names for its states: Default for content, InProgress for loading, and Error.

Today the store details fragment builds a VisibilitySwitch over StoreDetailsViewModel.VisualState. It starts in Loader and maps Content to contentView, Loader to loaderView, and Error to errorView. The same idea goes by other names on other screens. The stores list, for example, uses Normal and Loading. Other view models already use the Default / InProgress / Error vocabulary. So I am renaming the store details states to match, not adding aliases inside this enum. Aliases would leave two names for one value.

The view keeps the same behaviour. The loader is still the starting state, and each view maps to the same logical state as before. I also update the comment so it talks about InProgress, Default and Error. The enum itself lives in StoreDetailsViewModel, and I still need to check every place that assigns the state there so they use the new names. A test should confirm that the loader is visible at first and that Default shows the content and Error shows the error view.